The interstitial controllers in AdSdk no longer agree on the shared contracts they build against. This controller still declares a display interface the others have dropped. It reads the device key through a key group under an older name, and it stores the placement score on the ad record under a property name the sibling controllers do not use. Once the shared record, reporter and interface names are unified, this controller falls out of step and stops building. It should match the unified names while reporting exactly the same event and revenue values as today.

Today InterstitialAdController4 implements IAdDisplay alongside IPaymentGateway. When it builds its TextRecord it fills Summary from EventReporter.DeviceKeys.DeviceKey, Notes from EventKeys.LabelKey and Category from AppKeys.AppKey. It puts the placement score into BaseScore, taking config?.Score and falling back to 0f. That BaseScore value is then used in two ways. It is the fallback for Amount, which becomes BaseScore / 1000.0 when Amount is zero or below after UpdatePriceFromBid. It is also formatted with CultureInfo.InvariantCulture and passed as the last argument to SendSeasonEvent, SendDetailedEventB, SendDeckEvent, SendDetailedEventC, SendMissionEventB and AnalyticsReporter.TrackRevenue.

The sibling controllers are moving to one vocabulary. The interface becomes IPaymentSession, the score property on TextRecord becomes Rating, and the device key group becomes EventReporter.UserKeys. Some of them currently use names that are unclear, such as GlTibaDH for the score and bNEEHUNC or DeviceKeys for the key group. This class is the odd one out. With the shared types settling on the new names, it needs the same renames so the whole SDK agrees and builds.

I could leave a BaseScore property on TextRecord that forwards to Rating, or keep IAdDisplay in the class's interface list next to the new one. I'd rather not. A forwarding alias leaves two names for one value, and the next controller would probably pick whichever one it sees first. Keeping a second interface would force me to keep its members alive with no caller asking for them. A straight rename matches what the other controllers do and keeps the record's fields readable. I still need to check that IPaymentSession's members line up with what this class already exposes. If IAdDisplay declared anything IPaymentSession lacks, the methods stay but lose their contract. If IPaymentSession requires something new, the class won't compile until it is implemented.

This is a rename, so behaviour must not move. The Amount fallback keeps the same condition, Amount <= 0f, and the same divisor. Every event call keeps the same argument order and InvariantCulture formatting, with only the property name behind the last argument changing. In CreateRecord, config?.Score ?? 0f stays as is, so a missing config still yields a zero rating rather than a null dereference. The other paths dereference config.ThirdText and config.Score directly, and I leave those untouched. Notes and Category keep their current sources: EventKeys.LabelKey and AppKeys.AppKey.

Beyond this file, every place that reads or writes TextRecord.BaseScore or EventReporter.DeviceKeys has to move too. Any caller that holds this controller as IAdDisplay will need to change or drop that reference. Other controllers are being updated alongside. I'd search the project for the old names to be sure none are left, including reflection or serialization paths that might look a property up by its string name, since those would not fail at compile time.

A test should create the controller with a config carrying a known Score and capture what the reporters receive. The rating argument must equal that score formatted with InvariantCulture, so it holds under a culture that uses a comma decimal separator. With no bid price, Amount must come out as the score divided by 1000. Summary must still carry the device key's string form. With a null config, the rating must be 0 and record creation must not throw.